The event sink classes that forward the archive component's callbacks to .NET delegates declare every parameter as a, b, c, d or e. From IntelliSense, the XML docs or a stack trace, nobody can tell which argument is the file name, the overwrite mode, the password or the retry flag. The comments about by-reference values then have to speak of "b and e", which is just as opaque. Callers want each callback parameter to carry the meaning the component gives it, in every sink class, with no change in what is forwarded or returned.

Each sink method does the same thing today. It checks its m_On…Delegate field for null, and if a handler is set it passes the arguments through in the same order, with ref parameters kept as ref. If no handler is set, nothing happens, so the ref values go back to the component exactly as they came in. That behaviour is correct. The trouble is that the parameters are named a through e. The param tags repeat those letters and record only the type, such as "string" or "System.String In/Out", and the explanatory comments read "The handler may replace the new name b". That tells a handler author almost nothing.

The cause is naming, not logic, so I want to change only names and leave every call, ordering and ref modifier alone. I take the names from what the component means by each slot:
- ProgressByFile and ProgressByArchive for OnProgress.
- FileName, Count and Extract for OnBegin.
- FileName and CRC_PASS for OnEnd.
- FileName, ExtendedMsg, VolumeID and ECode for OnError.
- FileName, NewFileName, FSize, FDate and OverwriteMode for OnFileExists.
- FileName, Password and TryAgain for OnGetPassword.
- FileName and NewFileName for OnRenameFile.
- ElapsedTime for OnElapsedTime.
- FileName for OnExcludeFile.

Some of these read oddly in C#, such as CRC_PASS in upper case and a string-typed VolumeID in OnError next to an int VolumeID in OnNextVolume. I keep them anyway, because matching the component's own vocabulary helps more than tidying the casing. Why the two VolumeID types differ is unclear to me, and the rename does not change it.

I could rewrite only the doc comments and leave the identifiers alone, but the tooltip a handler author sees comes from the parameter name, so that would fix half the problem. A second idea is to wrap the arguments in event-args objects. That would change the delegate signatures for every existing handler, which is much more than this needs.

This is not one file's problem. Other sink classes implement the same callbacks (OnBegin, OnEnd, OnError, OnFileExists, OnGetPassword, OnProgress, OnRenameFile) and also OnNextVolume, OnGetZipFirstDisk and OnGetZipNextDisk. They need the same names so one callback does not carry different labels depending on which control raised it. One of them also has [MarshalAs(UnmanagedType.BStr)] and [In, Out] attributes on its parameters, and those must stay exactly where they are. The delegate type declarations behind the m_On…Delegate fields probably still use letter names too, and they need a look so a handler's signature matches the sink.

On risk: renaming a parameter does not change a method's runtime signature. The COM side probably calls these methods by position, so native callers should be unaffected. The one source-level break is C# code calling a sink method with named arguments such as a:, which seems unlikely for callbacks but is worth a search. The wording of the comments also needs to stay accurate. In each case the rule is the same: a handler may overwrite the ref value, and with no handler the incoming value is returned unchanged.

A test should show the rename is behaviour-neutral. With a handler attached, values written to Extract, NewFileName, OverwriteMode, Password, TryAgain, VolumeName and Cancel must reach the caller. Without a handler, those same values must come back untouched. Two-argument callbacks such as OnProgress and OnEnd should pass distinct values, so the test catches any accidental swap of argument order during the edit. A small reflection check on the parameter names of the public sink methods would keep them from drifting back to single letters.